The lantern/daily-paper banner misbehaves in two ways. Once the shop's earnings pass the last rival, earning changes can throw or keep announcing instead of going quiet. The shop-upgrade countdown announcement also never appears when an upgrade starts after the view is set up. Past the final rival nothing should be said, and the countdown should be announced whenever an upgrade reaches its broadcast time.

In `LanternView`, the `UpdateTime` coroutine loops only while `StoreComponent.IsUpgrading` is true. If the shop isn't upgrading when the coroutine starts, the loop exits at once. A later upgrade then never produces the `ShopLevelUping` message. I'll make the loop run for good and move the `IsUpgrading` check into the broadcast condition next to the `BroadcastTime == time` comparison. That is simpler than restarting the coroutine from whatever code starts an upgrade. The time is still computed every pass, so the per-pass cost barely changes.

In `EarningChange`, after beating the last rival, the code only moves `TargetRival` forward when `TargetRival.id < earningRewards.Count`. Otherwise the old target stays in place. I'll set it to null in that case and guard the comparison with `TargetRival != null`, so later earning changes do nothing. The companion `LanterData` fixes compare message info by sequence, not by reference, and invert the `IsUpgrading` check for `ShopCanLevelUP`. Tests should pin down three things: no message appears past the last rival, a duplicate `SnackLevelUp` is dropped, and `ShopLevelUping` appears after an upgrade is sped up to just before its broadcast time.